The code that reads the Taobao user profile, signs requests, converts timestamps, ships orders and saves the timing settings is hard to follow. Variables named str0, s1, sss and tbname11 say nothing about what they hold. The Mogujie shipping branch stores its result in a flag named after Weidian. There is also a leftover unused cookie dictionary, a redundant cast, and a hand-written ticks-per-second constant. I want these names and spots tidied so the next reader can tell what each value means. Nothing the form does should change.

This is a readability pass, and the main rule is that behaviour stays exactly the same. The user-profile lookup keeps the jsonp reply from mtop.user.getUserSimple in a class field called str0. That reply is checked for the success text "调用成功", and the nick and userNumId are then pulled out of it. I'll rename the field to userSimpleReply so the parsing reads as what it is. Because it is a field and not a local, I still need to look for any other use of str0 in the class and rename those too. Nothing outside this file should touch it, since it is private by default.

In the signing helper, s1 is declared empty and then assigned on a later line. I'll fold that into one declaration called signText. The string stays token&t&appKey&data, in the same order, and is still fed to SignSort.SysMd5 and lowercased. The comment about field order and about t and data having to match the query stays. The split-on-comma block passes valtemp[0] to Getwl under the name tbname11. It is the shop nick, so I'll call it nick.

The timestamp converter writes out 10000000 and casts timeStamp to long, with a comment explaining both. TimeSpan.TicksPerSecond is a long constant with the same value. Multiplying by it already promotes the product to long, so the cast and the explanation are no longer needed. The result feeds the same TimeSpan and the same dtStart.Add. The comment about local-time handling of the 1970 epoch stays as it is.

In the shipping loop, the branch that calls GetMGJkuaidi and mgjfahuo stores its result in weidianfhflag. That name belongs to a different platform and would mislead anyone reading the code. I'll rename it mgjfhflag; the nosucc++ on failure is unchanged. The two settings handlers both use sss. The textBox1 value is saved under "Setting" with a floor of 30, and the textBox2 value is saved under "CaigouTime" with a floor of 1. I'll read these as a count of minutes and a count of hours, probably, and name them minutes and hours. The fallback branches and their quirks stay as they are: values under 30 are stored as 30, and values under 1 are stored as "3". The comments already describe them.

There are two smaller cleanups. The cookie visit casts visitor to ICookieVisitor, but the later handler already passes the same Form2.CookieVisitor to VisitAllCookies without a cast, so the cast is redundant. In that later handler, cookieDic1 is assigned from MyCookies and never read, so it goes. The _m_h5_tk lookup reads MyCookies directly. I thought about a broader restructure of the request and parsing code, but that would mix real changes into a rename pass. Keeping this purely local makes it easy to confirm that nothing moved.

As for testing, a unit check on the sign helper should confirm that a fixed token, t, appKey and data still give the same lowercase MD5. The timestamp conversion should give the same DateTime for 0, 3600 and a large value near the int limit, which also shows there is no overflow. For the settings handlers, saving 45 should store "45" under "Setting", and saving 0 in the second box should store "3" under "CaigouTime". A build is the main guard for the field rename.